The report button on the main form needs to produce the period's printed output. It should write a sales statement for each booth, showing sales, the 10% commission, the rent and the net amount, plus a summary file with a line per booth and a totals line. Running the report a second time must not pile up duplicate output. Afterwards the grid should show today's date as the report date. Booth owners are paid from these figures, so they must be exact.

Clicking Button4 should write two text files under C:/IXMEBEX/REPORTS. Sales.txt holds one form-feed-separated statement per booth, headed "Booth: B2  Books". Its deduction lines sit 46 spaces in, ending with Net: for a 1,000.00 sale and 150 rent that is -100.00, -150.00 and 750.00. Sumry.txt has fixed-width columns with thousands separators: sales, commission, rent, a fourth column, then booth id and name. Its last line is the grand totals. The fixture probably already holds another booth with its own receipts and rent, which is where the 1,160.50 and 300.00 totals come from. I still need to check how the fourth total of 369.63 is built, since it is not simply commission plus rent over the totals.

The test should click Button4 twice and check that the files are rewritten, not appended. Sales.txt should hold exactly three form feeds, as I expect for these fixtures, and Sumry.txt should end with a single totals line. Lines are joined with a bare line feed, so the writer must not emit CRLF. The test should also pin the booth's summary row by position, at index 4 after the header lines. Finally, cell 1 of the first grid row should show today's date in MM/dd/yyyy.